Tapping the sticker book's Snapshot button twice in quick succession can save a second copy of the sticker to the gallery. The button should ignore repeated taps for a short moment, so one snapshot yields exactly one gallery image and no duplicate files appear.

The test opens the sticker book, taps "StickerBookUI/UI/Snapshot" once, and then checks that StickerSnapshot.png exists in the temporary cache and that JalvaviaSticker.png exists in the gallery. A single tap cannot show whether a quick second tap is ignored. The wanted behaviour is that the snapshot button stays locked briefly after use, and the test should pin exactly that down.

Since no other code file changes alongside this one, I am probably only tightening the test around lock behaviour that already exists. I will tap Snapshot twice back to back, keep both existing file checks, and add a check that "JalvaviaSticker (2).png" does not exist. That name assumes the gallery helper numbers a duplicate that way, which still needs a look. The comment will say the button stays locked for a moment. The second tap has to land inside the lock window, which relies on the Tap helper not waiting long between calls.